Screens built as dialogs have no way to see whether the scan tool is connected, or to start a connection from there. They need a "Scan Tool" section at the top that shows the current connection state and connects when tapped while disconnected.

This base view-controller class already has hooks like SavePreferences for preference pages, but nothing about the OBD-II connection. I want a static helper that takes any UIViewController and, if it is a DialogViewController with a Root, inserts a "Scan Tool" section at index 0. The helper has to be safe to call repeatedly, for example on each appearance. So it first removes an existing first section captioned "Scan Tool", then inserts a new one, rather than stacking duplicates. Controllers that aren't dialogs, or that have no Root yet, are skipped.

The row is a small StyledStringElement subclass. Its Summary returns OBD2Device.Current.State as a string, so the text reflects the state whenever the cell is rendered. Its tap action calls OBD2Device.BeginReceivingData only when the state is Disconnected, so tapping during a connection attempt or while connected does nothing. Disconnecting stays with the bar-button dialog, which offers it. A test should check that calling the helper twice leaves a single section, and that a tap while already connected does not start another connection.